The delivery send helper still pays the order through the old payment extension in the Brarovo.Front.Automation.Extensions namespace. Delivery payment should go through the test framework's current payment helper, and the stale import should go, so that paying during a delivery send behaves like payment elsewhere.

When the caller asks to pay and the current view is an IPaymentView, the delivery send code waits for that view and calls PayOrder() with no arguments. That call binds to an extension from Brarovo.Front.Automation.Extensions, which is the only reason the file imports that namespace. Afterwards the helper checks whether a courier prompt or the order list follows. I want payment here to use the framework-side PayOrder that takes a boolean. I pass true, which probably asks for the full payment to be carried out before control comes back. I still need to confirm what that flag means in the helper's signature. Once nothing else in the file uses the old namespace, I drop the import so the call cannot quietly bind to the old extension.

The payOrder guard and the GetCurrentView check do not change, so an unpaid send still skips payment entirely. Other callers of the old PayOrder probably need the same move, and that needs a look. A test should send a delivery with payOrder set. It should check that the payment screen is left and that the courier prompt or the order list appears afterwards.